After a ground bundle is imported, newly loaded rates should take effect. They currently do not when the ground data directory is the sample's relative c:/crsDotNet/... path, because stale cached tables are served instead. The loading test should also cover that sample-style setup.

When ImportMeter writes a table, it builds a cache key from the output file's absolute path. It turns backslashes into '/', drops everything up to the ':' and cuts the path at the first '.'. It then removes that one key from the cache. The readers' keys keep the drive prefix, so the exact remove misses them and the old table stays in force. With the sample's relative "c:/crsDotNet/data/ground" resolved under a working directory, the absolute path has a "c:" segment in the middle. The stripped key becomes just /crsDotNet/..., which no reader key equals. I switch the removal to removeMultiple, so every cached key that contains this fragment is dropped. I update the comment to explain why.

LoadDataPutsAnImportedGroundBundleInForce currently points ground.data.directory at a plain temp path, which never produces the mismatch. I copy the sample tree under a temp root at c:/crsDotNet/data/ground. I set the property to that relative path and make the root the current directory before building RateBean, so the test reproduces the sample start. It should show that the imported rates are used. The rejected-component test should also check that the shared directory's file list and the live base_rate content are unchanged.